Several helpers in FileTool use throwaway local names like `p`, `ind` and `str`, which make the path-handling logic harder to read and review. Rename these locals so each name says what the value holds: the directory with its trailing slash removed, the position of the last slash, and the final directory name. Behaviour must stay exactly the same, since many callers depend on these helpers.

Three methods in FileTool carry cryptic locals. In the directory-creation routine, `p` holds `dirName` with one trailing "/" stripped before it goes to `System.IO.Path.GetDirectoryName` to find the parent. In the method that capitalises the last path segment, `ind` is the result of `LastIndexOf("/")` and is used to split the path into the part before the slash and the segment after it, which goes through `ToFirstUpper`. In `GetDirectoryName`, `str` holds the result of `Path.GetDirectoryName` and is then cut down to the text after the last backslash. Nothing is broken; the names just hide intent, so I'll call them `trimmedDir`, `lastSlash` and `dirName`.

This is purely a local rename. Every read and write of each variable must switch together so that no stale reference is left, and I'll check that `dirName` in the first method does not collide: that name already exists there, so I use `trimmedDir` instead. Reusing `dirName` in `GetDirectoryName` is fine because that method has no other local of that name. I won't touch the existing quirks, such as the odd double space in the assignment or the backslash-only split; they aren't part of this task. Existing tests should pass unchanged. If any are missing, a test that pins the current outputs of these three methods on a path with a trailing slash and on a nested path would confirm that behaviour stays the same.